A row's swipe-dismiss age limit depends on ACTIVITYMUUPDATE, which is apparently an activity identifier, not an hour count. Renumbering activities would quietly change how long rows stay. Rows should become dismissible on age alone at a fixed 12 hours, the same value the retention fallback uses.

canDismissWithView marks a row as old in two cases. The first is when the row has been sent and at least one result is no longer pending. The second is when iHours, the age in whole hours, is at least ACTIVITYMUUPDATE. The doc comment also names that constant as the threshold. The name suggests an activity code, so the hour limit is probably tied to it only because the numbers happen to match. The retention fallback in the other places where iMaxHours goes negative also takes 12 hours from ACTIVITYMUUPDATE. I am making this check and the doc comment use 12 hours, to match that fallback.

I could add a dedicated hours constant instead. I am using the literal because the sibling changes replace these borrowed constants with plain numbers, and I want the code to stay consistent. The comparison stays >=. iHours stays -1 when no view flag is set, so age alone never makes such a row old. A row that requires review and has no completed review is still always kept. Tests should check these cases:
- A row aged 11 hours is not dismissible on age alone.
- A row aged 12 hours is dismissible.
- A row with -1 hours is never dismissible on age.
- An unreviewed row that requires review is kept at any age.